The web part ignores cell connections. When SharePoint asks it for the init event args of a cell consumer or cell provider interface, it returns nothing, because the interface name it gets is not the one the part compares against. As a result, connected parts never learn each other's field names. Connections should work whatever name SharePoint gives each interface instance.

In the init-args callback, the part checks interfaceName for exact equality with "CellConsumerInterface_WPQ_" and "CellProviderInterface_WPQ_". Those literals look like placeholders, not the names the interfaces are actually registered under. The names probably carry a per-instance suffix, so an exact match fails and no CellConsumerInitEventArgs or CellProviderInitEventArgs is built. I need to check the registration code to confirm the prefixes "CellConsumer_SWF" and "CellProvider_SWF" are what it uses. A prefix test with StartsWith covers whatever suffix follows.

I could rebuild the full registered name and compare it exactly. That would tie this method to how the suffix is made, so a prefix match is simpler. One edge case: neither prefix may be a prefix of the other, and these two are not. A test should connect one part's provider to another's consumer and check that the consumer receives the provider's field name. The new example host, which links parts and renders them, is a good way to exercise this.